The red-packet balance in the wallet panel shows raw float noise. For example, 66.66 + 1.11 appears as 67.770004 instead of 67.77. The balance should always display to at most two decimal places, because it is a cash amount and has to read cleanly.

In UI_RedPacke, the RedPackageNum text is set in two places: on the early-return path when m_BackObj already exists, and on first initialisation after looking up Back/Back2/RedPackageNum. Both call Manager_Game._Instance.RedPackageNum.ToString() directly. Because the balance is a float built up by repeated additions, it picks up binary error and prints values like 67.770004. The fix is to wrap both assignments in System.Math.Round(..., 2) before calling ToString. I'm not changing the stored value, because PlayerPrefs keeps the float as it is and rounding is a display concern. Both paths need the change, or the panel would show the clean value only on the first open.

The main screen's btn_redPackage/PackageNum label has the same problem, so it gets the same rounding. In UI_GetPacke, the "再赚…即可提现" text currently rounds the balance and then subtracts it from 100, which can reintroduce noise. It should round the difference instead. A test should seed the balance as 66.66f + 1.11f and assert "67.77" on both the main label and the wallet label. It should also check the withdraw-remaining text after a reward.